Some local variable names in the sensor data model code are misspelled or misleading, which makes the code harder to read and search. In the acceleration parsing, the vertical axis values are spelled "upDowm" instead of "upDown". In the ADC conversion helper, the result variable is spelled "acceralation". In the loop that builds placeholder sensor records, the new record is named "bytes" even though it is a sensor datum. These names should be corrected so they match what they hold, with no change in behaviour.

This is a readability cleanup with no change in behaviour. Four local variables have bad names. The up/down min and max values read from rawBytes are called upDowmMin and upDowmMax, while the neighbouring front/rear and left/right pairs are spelled correctly. The helper that picks the larger-magnitude value of minAccel and maxAccel, and flips its sign when isReverseSign is set, stores its result in acceralation. In the loop that fills SensorDatas with records timestamped from HeaderData.BeginTime, each new SensorDatum is called bytes, probably left over from earlier code. Someone reading that line would expect a byte array and not a record object.

I rename them to upDownMin/upDownMax, acceleration, and sensorDatum. All four are locals, so nothing outside their methods is affected. I keep every expression the same: the read offsets and the i += sizeof(ushort) steps, the arguments passed to AdcToAccel, the magnitude comparison, and the sign flip. The one thing to check is acceleration. The calling method already creates an object of type Acceleration, but that is a different method from the helper where the local lives. Inside the helper, a local named acceleration does not clash with the type name. I still need to confirm the helper has no parameter or other local with that name, so the rename compiles cleanly.

No other files need to change. Existing tests that parse acceleration records, or that check the placeholder sensor data generated for the time range, should give the same values as before. Those tests are the right guard that this is a pure rename.